When a ToolStrip subitem named by text, by a text/index combination, or by a separator can't be found, the proxy doesn't report a clear "subitem not found" error. It goes on with a missing item. Lookups should fail cleanly with the standard not-found error, and the subitem info should record whether the item sits on the overflow.

In the branches that resolve a subitem by text with an index, by plain Text, or by Separator, the code calls FindToolStripItem and passes the result straight to CheckOverFlow and GetItemRect. If the lookup returns null, those calls run against a missing item. The likely result is a null dereference or a misleading failure, not a message that names the subitem. I'll add a null check right after each lookup and throw SubitemNotFoundException(subitem), so callers get the same error used for missing subitems elsewhere.

In the same branches, once the item is known to exist, I'll set subitemInfo.SubItemHandled from item.IsOnOverflow. That tells the caller whether the overflow path already dealt with the item. I'm keeping the change local to these three branches rather than putting the check inside FindToolStripItem, because that function may have callers that expect null back. That needs a look. Tests should check that an unknown text, text/index, or separator subitem raises SubitemNotFoundException, and that SubItemHandled matches overflow placement.